The spectator page's top-words list and history list still use the old list control. Their row heights come from a computed double that is truncated to an integer, so 37.8 becomes 37. These lists should move to the newer collection control and size their items from the content. Tapping a word in the top-words list must still act on that word, including when the same word is tapped several times in a row.

Today `SpecTopWordsListView` raises `ItemTapped`, and the handler reads `e.Item` as a `BestWordListViewItemViewModel`. Both lists set `RowHeight` to `(int)` of a `LayoutTool` height, and that cast drops the fraction. A CollectionView has no `RowHeight` and no `ItemTapped`, so I stop setting the row heights and switch to `SelectionChanged` with `SelectionChangedEventArgs`. The handler then takes the word from `e.CurrentSelection.FirstOrDefault()`. That needs `System.Linq`, which I still have to check is imported.

Selection is the catch. Once an item is selected, tapping it again raises nothing. So the handler sets `SelectedItem` back to null on the sender as soon as it has the item. Clearing raises `SelectionChanged` again with an empty selection. The existing null guard already skips that case, and I extend its comment to say so. On WPF, `RemoveFocus` runs before that guard, so it also runs for the clearing event; that looks harmless.

Other pieces need a look. The page markup has to declare these views as CollectionView. `TopWordsListViewCell` and `HistoryListViewCell` probably derive from a cell type that CollectionView does not accept. Item height now has to come from those templates. Some `LayoutTool` padding and height values are probably no longer needed.

A test should check three things. Tapping the same word twice triggers the action twice. Clearing the selection triggers nothing. The clicked item's `Index` is still the one used.